The lookup for SteamVR's vrpathreg.exe stores both the 32-bit and the 64-bit candidate paths in a variable named for the 32-bit one. This is misleading when reading the fallback branch. The variable should have a name that fits either location, and behaviour should stay exactly as it is.

Right now the code builds the path under bin\win32 from steamvrDirectory and checks File.Exists. If that file is there, it assigns the path to pathReg. If not, it reuses the same local, win32Path, to hold the bin\win64 path and checks that one. Reusing the variable is fine. The name is the problem: in the else branch it suggests we are still looking at the 32-bit executable, which makes the fallback easy to misread.

I'll rename the local to pathRegCandidate, since it holds whichever location is being tried. I'm not adding a second variable for the 64-bit path, because one reused candidate already matches the flow: try win32, then win64. The order stays the same, and pathReg stays unassigned when neither file exists. The local is only used in this block, so nothing else needs to change. No test needs to change, because behaviour is identical. A test should only confirm that win32 is preferred when present and win64 is the fallback.